The drivers refer to the shared ErrorEnum and ArchiveTypeEnum members under names that no longer agree. Success is written as NoError, "not yet set" shows up as Undefined in some places and NotDefined in others, and the monthly archive case is spelled Mount. Every driver should use one consistent set of names for success, the unset state and the monthly archive type. Drivers and the status checks they share have to compile and compare against the same values.

In this driver the archive-type switch maps Day to 0x01 and the misspelled Mount to 0x02. Every success path assigns ErrorEnum.NoError, and the guards that stop Value from being set are written as "Error is neither Unknown nor NoError". The same idea appears in other drivers with Undefined or NotDefined in place of Unknown, so one concept goes by several names. EquipTask's constructors and ClearError start from Undefined, and Complete checks for NoError. The enums appear to settle on Ok for success, Unknown for unset and Month for the monthly archive. I will rename every reference to match.

I will keep the logic identical. The byte codes stay the same, the guards keep their two-way condition, and each success path still assigns the same fields in the same order. The one point that needs care is folding Undefined and NotDefined into Unknown. If those were separate members with their own numeric values, code that stored or compared the raw numbers could change behaviour, so I need to check that nothing persists ErrorEnum as an integer. Other drivers need the same rename, including DATETIME_PARSE_ERROR, Err270_ModBus and the VspCommonHelper reference. A build of the whole project should show any reference I miss. A test should confirm that a fresh EquipTask reports Unknown, that a successful response ends with Ok and a Value set, and that a month archive request still sends 0x02.